The setters for the appraisal permission properties, CanEditAppraisalValues and CanPerformAppraisal, each copy the old field value into a local that is never used. This leaves compiler warnings and misleads readers. Clean these setters up without changing how the properties behave.

Each setter reads the backing field into a local called editvalue, then assigns the new value and calls RaisePropertyChanged(). Nothing ever reads editvalue afterward, so it is dead code. It was probably meant for a change-comparison check that was never written. Keeping it makes readers think the old value matters somewhere, and it triggers unused-variable warnings. I'll delete the local and keep the assignment and the notification as they are.

I could instead use the old value to raise the notification only when the value actually changes. That would be a behaviour change, though. Callers or bindings might depend on the event firing on every set, so I'll leave that out. The getters stay the same, including the rule that a customer with Id 0 always returns true. A test should check that setting either property still raises PropertyChanged and that the getter logic is unchanged.